Setting PlotAreaColor on a chart has no visible effect: the plot area is drawn without that colour, both on screen and in exported bitmaps. Users expect the plot area to be filled with the chosen colour, just as BackColor fills the surrounding chart. Exports matter most, since that is what goes into reports.

Right now PlotAreaBackground always returns null. The comment above it says each pane paints its own colour or adornment, so a PlotAreaColor set by the user never reaches the renderer. I'll have it return a SolidBackground built from PlotAreaColor when ShouldSerializePlotAreaColor() reports the colour was set, and null otherwise. That way charts that never touch the property render as they do today. Panes with their own background should probably still win, but I need to check where PlotAreaBackground is consumed to confirm that. In the measurement/paint pass that runs with PaintBar.NoPaint, the flag set also has to include PaintBar.Background. Without it the background layer is probably skipped during layout and paint, and the colour still wouldn't show up in exports.

For the test, I'm extending the existing bar-export test, which already uses a red series and a LightSteelBlue back colour on a 320×200 bitmap. I'll set PlotAreaColor to Yellow and count the pixels that exactly match yellow, asserting there are more than 3000. That proves the fill really lands in the image. The current checks stay in place: more than 100 red pixels, and the back colour at (160, 5).